When the shop has no client ID configured, the down-sync of Hazel users should not pull any cloud user records into the local database. Those rows should stay pending in the cloud with their sync direction untouched, so they can still sync once a client ID is set. Right now this behaviour has no test guarding it.

SyncHazelUsersDown copies Exk rows marked 'DOWN' from the Amali cloud database into the local database. The existing tests probably always set up a shop with a client ID, so nothing covers a shop configured with an empty one. In that case the cloud rows also carry an empty ClientID, and an empty value could end up matching them, which would pull in records that belong to no client. I want a test that sets up the shop with an empty client ID, seeds a cloud user 'mary' with direction 'DOWN' and an empty ClientID, and calls SyncHazelUsersDown through Hazel.Invoke.

The test should pin two things. The local Exk table stays empty. The cloud row's SyncDirection is still 'DOWN' and has not been marked done, so the user can still sync once a client ID is set. Whether the sync code needs a guard for an empty client ID is something I still have to check. If this test fails, the fix goes there, not in the test.